Buying a second character and equipping it should work with the striker system. Right now equipping a bought character puts it straight into the main slot, so there is no way to hold it as a striker and tag it in. The wanted flow: equip the new character into a striker slot, then tag it in. It becomes the main character and respawns, and the previous main character moves into that striker slot. Players then keep both characters on hand and can swap between them.

Today, Equip on GUIExt_Item_Equip takes no target, and the test expects the bought knight to land directly in the "Main" slot's inventory_item and then respawn. That flow has no room for strikers. I want Equip to take a slot name such as "striker1". Tagging that striker slot through a GUIExt_Character_Tag component should swap it with main. The swap has to end with "item-knight" in Main, "item-hero" in Striker1, and GameManager.character respawned as "character-knight". Slots probably need a plain itemGuid to compare against, in place of the held inventory item object, so the test can check identities simply. The existing equip-to-main path probably has to be rethought so it can't bypass the striker slots. Other callers of Equip() and the slot code probably need updating too.

The test should keep the not-enough-price check for the second purchase. It should then wait for Striker1 to hold the knight before tagging, because equipping is asynchronous. After the tag it should assert the respawned character ID and that both slots were swapped, not just that main changed.